Over Modbus TCP, a register read or write that never succeeds within the query wait time is treated as a success. Decoding then runs on whatever the buffer holds, and the status bar reports success. File-record reads are worse: they make only one attempt and never report failure, on TCP or serial. Because of this, reset and settings-protection flows can go ahead on data the meter never sent. Every TCP read and write should report failure after the timeout, the same way the serial path does, and file-record reads should retry and report failure too.

Today each TCP branch starts the stopwatch and loops on ReadHoldingRegister or WriteMultipleRegister. Once sw.ElapsedMilliseconds passes SORGU_BEKLEME_SURESI, the loop only breaks. After that, sw.Reset() runs and the method carries on. For reads, the values array is decoded even though it was never filled. Writes fall through to the success status. The comment above the first loop says this outright: the TCP path has no failure return. The same pattern repeats in every holding-register read, every multiple-register write, the SAVE_CONFIG and SAVE_RESET writes, the AYAR_KORUMASI_ADRESI password read, and the protection write.

The file-record read is broken differently. Its loop condition is the failed call and values == null together. Since values is non-null on entry, a failed ReadFileRecords leaves the loop after one attempt. The serial branch calls SendFc20_FileSettings and ignores the result, so decoding and the success status follow either way.

I want the TCP timeout to behave like a serial failure: set modbusStatus to statusOk0x, set statusColor to Red, and return false. I'll put that return inside each timeout branch instead of keeping the break and testing a flag after the loop. An early return keeps the decoding code unreachable on failure, and it matches the shape the serial branches probably already have. Throwing would not fit, because these methods return bool and callers branch on that.

The return must come after sw.Reset(). Otherwise the stopwatch stays running, and the next call's loop would time out almost at once because elapsed time keeps accumulating. For file records, I'll drop the values == null test so the loop retries until success or timeout like the others. On the serial side, I'll check the SendFc20_FileSettings result and fail the same way. The serial path has no stopwatch, so no reset is needed there. The retry loops still spin without a pause, which I'm leaving as it is.

The callers now see false where they used to see true, so they need attention. The chunked file reader calls ReadFileSettings and ignores the result; it should throw InvalidOperationException carrying rwd.modbusStatus so the chunk loop stops. The reset screen needs an else branch that shows msgResetError when ResetValues returns false before writing; right now that failure is silent. AyarKorumaKapat swallows exceptions and ends up returning true; a failed protection read should return false instead of assuming the meter is unprotected. Its doc comment has to say so. Other callers of these methods probably need the same review, and I still need to check each one.

Tests should run against a TCP slave that never answers. Each read and write should return false after the wait time, with statusColor Red and modbusStatus equal to statusOk0x. No decoding should run: the password-read method should return false before it takes the low word. A second call right after should wait the full period again, which shows the stopwatch was reset. A file-record read that fails and then succeeds should retry and decode. One that never succeeds should return false, on both TCP and serial. The reset flow should show the error message when the protection check fails.